New reference numbers go wrong once a series outgrows its usual width. Vehicle, appointment and staff profile references, invoice numbers and work numbers all pick "the last one" by plain text order. So "VREF10000" sorts before "VREF9999", and the next number is worked out from the wrong record. That can repeat numbers that already exist. Customer references already continue correctly after their largest number. Every other series should do the same, so that references stay unique and in sequence as the business grows.

Right now each of VehicleRefID, AppointmentRefID, InvoiceNumberID, WorkNumberRefID and StaffProfileRefID orders its records by the raw reference string and takes LastOrDefault. It then strips the prefix and parses the number from that record. Three comments already admit this is a string sort that only matches numeric order while every value has the same number of digits. Once "VREF10000" exists next to "VREF9999", the string sort picks "VREF9999" as the last. The next reference is then computed from the wrong base and probably collides with one that already exists.

The fix I want is to order by the number that follows each prefix, not by the text. I'll use int.TryParse on the reference with "VREF", "AREF", "INV", "WRK" or "SPREF" removed. A null reference gets -1 so it sorts first. A value that doesn't parse gets int.MaxValue so it sorts last, and then the existing parse after the sort fails and the method takes its current fallback path. That keeps today's behaviour for malformed data, and keeps the ordering as the only thing that changes. I'm not rewriting the methods as a Max over parsed numbers. That would change how they handle unparseable and missing references, and I'd rather leave the rest of each method alone. The customer series already handles this case, so I'm bringing the others into line with it.

The test should share one database context and seed two records per series: one past the old width and one at the old maximum, for example "INV100000" and "INV99999" for invoices. It should assert that each New…Ref/Number method returns the number after the larger one. I'll widen the existing customer-only test to cover all six series in one assertion.